Two tests in the suite each cover an ad popup: the "wait, don't leave" popup shown when quitting, and the bonus-item popup. Both repeat the same steps by hand. They record the ticket count, press the popup's show-ad button, let the game settle, check which result popup appears, and check that the tickets grew on both the live player and the saved user info. The repetition makes the tests harder to read and easy to let drift apart. Each test should state only the popup, its expected result popup and the reward.

Today each of the two ad tests keeps its own copy of the check. It stores Me.Ticket, calls Host.Send on the popup with "OnClickShowAD", calls Settle, asserts Core.popupManager.currentPopupType, and then compares the pair (Me.Ticket, LocalDataManager.Load_USER_INFO().ticket) against the stored count plus the reward. The wait-don't-leave test expects AD_WaitDontLeaveResult and one extra ticket. The bonus-item test expects AD_BonusItemResult and two. Only the popup path, the result type and the amount differ.

I'll pull this into a private helper in the test class that takes exactly those three things, and have both tests call it. I'm keeping the assertion on the pair as one equality over a tuple, so that a mismatch between the in-memory ticket and the saved ticket still shows up clearly. The helper is a normal method rather than a local function, because two tests share it. In the wait-don't-leave test the helper call becomes the last step. In the bonus-item test the steps before and after it stay as they are: closing the result popup, then checking that the level-start popup shows "Level 34". The helper needs no setup of its own, because each caller has already opened the right popup. It records the ticket count itself, right before it presses the button.

Nothing in the game code has to change for this. The coverage must stay the same: the result popup type, and a ticket increase of the given amount, both in memory and in the saved user info. A quick check is worth doing: make one expected value wrong and confirm that each test still fails on it.